The gem crafting recipe panel in the inventory no longer builds. The shared item structures, the item table entries and the main controller were reorganised: item fields were renamed, and server calls moved off the controller singleton onto a dedicated data manager. Sibling screens such as the gem info panel, mail and lobby are being brought along in the same pass. This panel still uses the old names everywhere, so the project fails to compile. It needs to work against the new model with the same behaviour: recipe display, material counting, craft price, the mix request and the local inventory update afterwards.

The recipe panel reads several data shapes. It reads a gem table entry for its name key, its craft materials and its required level. It reads stItem instances for both icon setup and the player's owned gems. It calls MainController.Singleton.SCV_MixItem to send the craft, and its callback checks http.isSuccess before parsing the reply. After a successful mix it subtracts consumed material counts from DataManager.myServerUserInfo.gems, removes any entries that reach zero or below, and builds a new stItem for the crafted gem with a count of 1.

The underlying types have been renamed. On stItem, itemID is now nItemID and itemCount is now count. On the item table entry, itemNameKey is now strItemNameKey and needLevel is now nNeedLevel. The controller exposes subsystems such as dataMgr and soundMgr instead of one Singleton or Instance. The related edits in NGUIInvenGemsInfo use exactly this vocabulary, and other screens now call MainController.dataMgr for server and money work. So I use those names here too. I won't add adapter properties on the old names, because that would keep two spellings alive and work against the rename the other screens already follow.

Most of this is mechanical. I need to catch every use. That covers the icon stItem for the output gem and the one for each material slot, and the tally that builds myItemList from owned gems, adding count when the key exists and inserting it otherwise. It also covers GetCraftPrice, which multiplies nNeedLevel by the ItemMixNeedGold setting, and the post-mix loop that matches materials by nItemID, subtracts from count and tests count <= 0. The craftData.materialItem and needCount arrays keep their names, so those lines stay as they are. The removeMaterialList construction doesn't change either.

The callback condition is the one spot that isn't purely a rename. The response object apparently no longer offers isSuccess, and isDone is what I'll check. But "done" does not obviously mean "succeeded". A finished request that returned an error could still reach the branch that logs the text, parses the result and deducts materials locally. I'll look at what the HTTP wrapper actually sets, and at how other callbacks moved over. I'll also make sure the parsing inside that branch still rejects a server error result before it touches inventory. The early return above it, for when the panel or request is gone, stays in place.

Testing starts with compilation: this file and its siblings must build against the renamed structures. Beyond that, a check should confirm several behaviours. The material tally sums count per nItemID across duplicate stacks. The craft price equals the gem's nNeedLevel times the configured gold rate. A successful mix lowers each material's count by the required amount and drops stacks that reach zero. The crafted gem is added with count 1 and the correct nItemID. A failed mix response must leave the local inventory unchanged.